After Freser goes into the toilet and comes back out, he can no longer flip to face the other way, because the game still thinks he is in the toilet. Also, the jumper he just used may not respond to E again. Both should work on every trip, in either direction, so the player can move freely after any number of jumps.

Right now the arriving jumper always sets Player.inTOILET to true, even on the way back out. FRESER_CONTROLLER uses that flag to disable flipping, so after a round trip flipping stays off. Every jump goes either into or out of the toilet, so I will toggle the flag once per jump instead. I will do it in the sending jumper, in the same place that sets Other_Jumper_Scr.StartFromOtherFlour, and drop the unconditional assignment on arrival. This relies on jumps strictly alternating and on that block running once per jump. Both points need a quick check so the flag cannot flip twice or drift out of step.

The second issue is in the arrival cleanup. It clears the sender's StartJump but leaves the sender's Elevator_Black_Alpha where its fade-out left it. That is probably why the sender will not take E again, so I reset it to 0 there too. The same cleanup pattern exists in SWAT_JUMPER, SCENE_JUMPER, ELEVATOR_JUMPER and BUISNESS_JUMPER, so they get the same reset. A test should run in, out, and in again, and check two things: inTOILET alternates with each jump, and pressing E works again at each jumper.